The new admin settings screen has to show lists of devices, users, groups and intercom groups. Each entry needs a view model built with its services injected. It also has to open property windows for both existing items and brand-new ones. At present the view model factory cannot produce these view models. The most awkward case is creating a new item, where the domain object passed in is null.

Today the factory holds an IServiceProvider, and its private generic Create<T> forwards to ActivatorUtilities.CreateInstance, which takes the extra parameters. That works when every argument is a real object, and DeviceVM (mediator, store, logger, Device) and DevicesFilterVM can go through it directly. CreateInstance matches constructor parameters by the runtime types of the supplied objects, though, so a null User, Group or SynIntercomGroup carries no type. For a "new item" window the constructor probably would not be found, and creation would fail.

For UserVM, GroupVM and IntercomGroupVM I'll use ActivatorUtilities.CreateFactory with the argument types stated explicitly: User plus bool, Group, and SynIntercomGroup. I'll then invoke the factory with the service provider and the argument array. I'll leave a short comment to explain this, so nobody "simplifies" it back to Create<T>. The factory file needs the NorraTo.Domain.Models namespace. SettingsVM and the property windows will call these methods. A test should check that passing null for user, group or intercom group yields a view model without throwing, and that an existing Device is handed through to DeviceVM.